The tile parts (Simple HTML Text and its Simple Text sibling) no longer fit the current page framework. They import the old tiles namespace and take the old PageContext type. They check environment states that are named for forms only, and they render with the additional-part chrome. Tiles should build against the page namespace and framework context. They should go live in preview and runtime page environments, and they should draw without chrome like other tiles.

Right now the HTML text tile sets SilverPartType to Additional. Its InitializePart takes an unqualified PageContext. It subscribes to the notification bus and initializes runtime state only when EnvironmentState is PreviewForms or RuntimeForms. Every other environment gets static placeholder content. The class already lives in Welnotec.Components.Page.Tiles but still imports Welnotec.Components.Tiles, so the old tiles location leaks in. The forms-specific states are probably wrong for a tile hosted on a page. The tile would then sit showing placeholder text in page preview and page runtime.

I'll switch the using to the Page.Tiles namespace. I'll fully qualify the parameter as DecisionsFramework.SL.PageContext, which the new chart and report viewer parts also import, so overload resolution can't pick an older type. The environment check moves to SilverEnvironmentState.Preview and Runtime. I'm keeping the two-state condition rather than inverting it to "not designer", because other environments should still get placeholders. The part type becomes Chromeless so tiles don't get a frame. The Simple Text tile needs the identical edits, including the comment wording. A test should check that the bus subscription happens in Preview and Runtime but not in the designer.